The startup code that reads query-string parameters (TargetMacAddress, RedirectTarget, TargetPort, AlternateRedirectTargets, UseProxy) stores each one in a local called `url`, even though most of these are not URLs: a MAC address, a host name, a port number, a semicolon-separated host list and a yes/no flag. A comment beside the first read even has to explain that the variable is reused for every parameter. The misleading name makes the code harder to read and review. I want the variable to have a neutral, accurate name, with no change in behavior.

Right now the method declares `string url = null` and passes it as the out argument to every `QueryString.TryGetValue` call. It reads TargetMacAddress into it, then RedirectTarget, TargetPort, AlternateRedirectTargets and UseProxy. After each read it checks `hasValue` and `!string.IsNullOrEmpty(url)`. For UseProxy it instead checks `useProxy && (url == "yes")`. The result goes to `_targetMacAddress`, `host`, `builder.Port` through `int.TryParse`, the `_altTargetUris` array through `Split(';')`, or `_sysFramework.UseProxy`.

The name is the problem. A reader sees `url` and expects a URL, but none of these parameters is one. The redirect target is only a host, and the code builds the real URL separately through the builder. Someone skimming `int.TryParse(url, out port)` or `url.Split(';')` has to stop and work out what they are looking at. The comment after the first read, saying the variable is reused for every parameter, exists only to make up for the bad name.

I could give each parameter its own variable, such as macAddress, redirectHost, portText, altHosts and proxyFlag. That would be the most descriptive choice. But it adds five declarations to a long method and changes the reuse pattern the method already has. It also invites subtle differences, for example forgetting the null start or giving one variable a different scope. A single neutral name, `value`, is honest about what the variable is: the raw string value of whichever query parameter was just read. It keeps the structure identical, so the change is a pure rename. I'm going with `value`.

Since this is a rename, every use has to move together. That means the declaration, each `out` argument, each null-or-empty check, the assignments to `_targetMacAddress` and `host`, the `int.TryParse` input, the `Split` call and the `== "yes"` comparison. If any one is missed, the build fails as long as no other `url` is in scope. Before I rename, I still need to check that nothing else in the method or the enclosing class uses the name `value` in a way this local would shadow or clash with, such as a field or a property setter. The comment about reuse becomes unnecessary. I'll shorten it to say only that a missing or empty TargetMacAddress leaves the field null and the framework is not given one.

Behavior must stay exactly as it is. A TargetPort that is not numeric is still ignored. Only lowercase "yes" turns on the proxy. An empty RedirectTarget still falls back to the document's host. An empty AlternateRedirectTargets still leaves `_altTargetUris` untouched. The `hasValue` and `useProxy` booleans keep their meaning, and there are no new branches.

Tests are hard here because the method reads `HtmlPage.Document` directly. Any existing checks that drive these parameters should pass unchanged. If I add coverage, it should pin down these cases: TargetMacAddress is copied to `_sysFramework.TargetMacAddress`, a non-numeric port keeps the page's port, semicolon-separated alternates produce one URI each, and only exact "yes" for UseProxy sets `_sysFramework.UseProxy`.